Several test classes each carry a private copy of the same "tap an on-screen button" helper. Some are named Tap, some Click, and they differ slightly: some create the button if the scene lacks it, some do not. I'd like one shared way to tap a named button in every host test, so the behaviour is the same everywhere and a future change to it is made only once.

In the HUD finish tests, Tap looks up the VCButtonBase by name twice, presses and releases it, then steps the host two frames. StoreTests has a Click that does the same with one lookup. PopupTests and MapTests both fall back to creating a GameObject with a VCButtonBase when GetInstance returns null. These are all the same helper with drifting details, so I'm moving one protected static Click into HostTest, which every one of these classes already derives from. I'm choosing the fallback-creating variant because MapTests and PopupTests rely on it. For tests whose buttons come from a loaded scene, the fallback never fires, so their behaviour doesn't change. One side effect is that a misspelled name in the HUD or store tests would create a fresh button that nothing listens to, instead of throwing. The asserts after each tap should catch that.

I'm naming it Click, not Tap, so the store and popup call sites stay as they are. In this file, the DoublePrizeB, NextB and the ReplayB/MapB loop callers are renamed, and the same goes for the MapTests callers. The existing assertions (coins reaching 20, the level after NextB, the loaded scene names) already pin down that the shared helper still presses, releases and advances two frames. No new test is needed.